When this computer cannot show toast notifications, calendar reminders currently pile up as "📅" messages in the bar of the active tab, each with an "Open the calendar" button. That is noisy and out of place. Reminders should appear only as system notifications. If notifications are unavailable, nothing should be shown in the bar.

Today the reminder loop calls Notifier() once and then, for each reminder, checks whether it came back null. If it did and a tab is active, it calls ShowBar with a "cal" bar showing the title and time plus a button that opens the full calendar, then moves to the next reminder. So the bar acts as a fallback channel. It only ever has room for one "cal" message, and it interrupts whatever the user is doing in that tab. I want to drop that fallback entirely. The simplest shape is a pattern match that returns early when there is no notifier, placed before the loop.

One edge case is that _calRemindFrom is still advanced to until before that return. Reminders fetched while notifications are unavailable are therefore skipped for good, not held for later. That is acceptable, since they would only have gone to the bar. I should check whether ShowBar's "cal" key or OpenFullCalendarAsync still has other callers. A test should confirm that no bar appears when the notifier is null, and that toasts still go out when a notifier exists.